Screens call TabStrip.SelectDefaultTab from the Refresh that their TabChanged handler runs. If that call raises TabChanged even when the default tab is already selected, Refresh can run again and again. SelectDefaultTab should raise TabChanged only when the selection really changes, and a test should hold that in place.

The pattern in the screens is a cycle: TabChanged runs Refresh, and Refresh calls SelectDefaultTab. That cycle ends only if SelectDefaultTab does nothing visible when the default tab is already current. I still need to check whether TabStrip compares the current tab with the default before raising. If it does not, the guard belongs in TabStrip rather than in each screen's handler. One check in the strip covers every caller, and it keeps the event meaning "the tab changed". I will add the guard there if it is missing.

The test builds a strip with tabs A and B and default "A". It puts strip.TabDock on a Form and shows the form, probably so the controls are created as they are in a real screen. It then counts TabChanged raises. Calling SelectDefaultTab while A is selected must leave the count at 0. SelectTab("B") followed by SelectDefaultTab must return SelectedTab to "A" and leave the count at exactly 2, one for each real change. The test file needs an import of the Tabs namespace.